The department item receive screen cannot work out a batch number for an item on its own, so receipts either lack a sensible batch or need one typed by hand. Batches should number each item's receipts within the current year, counting up, the same way the product stock-transfer screen does.

Right now scm_DepartmentItemReceive has no way to propose a batch for an item. The product side, StockOutProductTransfer, already works out the next batch as one more than that product's receipts this year. I want the same rule here. It reads from scm_ItemReceive, counts rows for the Product_Code where year(Receive_Date) equals the current year, adds one, and fetches the value through GetSingleData. The code comes in as a string, so I double any single quotes before putting it into the SQL text. The first receipt of the year gives batch 1, and the count starts again each January.

I am adding a small private helper to each form, not a shared module. That matches how these forms already keep their own helpers, and scm_ItemReceive and scm_ItemDistribute get the same function. Two receipts saved at the same moment could probably get the same number. A test should check that the batch is 1 when the item has no receipts this year, that it is n+1 after n receipts, and that codes containing apostrophes still work. Where the form calls the helper still needs a look.